In catalogue edit mode, when a group is dragged into the empty next column while another user is logged on through Util, Select User, the new position is saved to the administrator's layout. That user's own layout stays as it was, and the admin's layout changes even though the admin did not arrange anything. Each user should keep their own arrangement of groups, per catalogue style. The move should update only the layout of the user who is logged on.

Alongside the fix, I want tests for several setup flows that have none:
- the Fix Topping Variation Links wizard
- the Quantities dialog that adds to today's quantity
- the food group's Add Topping to All Foods dialog

The drop handler looks up the existing tFoodGroupUser row for the dragged group before it writes the new column and order. It filters on UserID, FoodGroupID and iCatalogStyle and takes the first match. The comment above the query says one row is kept per user, food group and catalogue style. The UserID it filters on, though, is g_AdminUserID. So whoever is selected, the edit always reads and writes the admin's row. Util, Select User changes who is logged on, but the layout edit ignores that.

The fix is to filter on g_SelectedUserID, the user chosen through Select User. I prefer this to leaving the admin as the single shared owner of the layout. The table is already keyed per user, and the catalogue presumably shows each user their own rows. Writing to the admin's row defeats that keying. I keep the catalogue-style filter as it is, so each style still has its own layout for the selected user.

There is an edge case I need to check. The lookup ends in FirstOrDefault, so when the selected user has no row yet for that group and style, the result is Nothing. I need to confirm what the surrounding code does in that case, whether it creates a row for that user or skips the write. Before this change the admin always had rows, so that path was probably rarely reached. I should also check whether any other place in the drag or layout code still uses g_AdminUserID for the same table. If one does, reads and writes would disagree.

The test seeds a second person and user. It gives both the admin (ID 1) and the new user (ID 2) a tFoodGroupUser row in column 1 with the current g_eRunningStyle. It then opens Util, presses btnSelectUser, and enters the new user's code in frmPasswordSelectUser. Next it finds the group button through an edit-mode tile. The drag is driven by hand: it moves the cursor onto the button and invokes the protected OnMouseDown through reflection. It then moves the cursor past the first two button widths into the next column. It pumps messages for just over a second, probably because the drag only starts after a hold delay or timer, and then invokes OnMouseUp.

The assertions check three things. User 2's row is now in column 2. User 1's row is still in column 1. The group still has exactly two rows, so the edit updated an existing row rather than adding one.

I also add coverage for setup paths that have no tests:
- Topping variation wizard. Next on the first step must refuse to advance without a group and variation. Only the food missing the "Large" variation is listed. The price set per material in the third step lands in tToppingVariation, and the food is marked IsDirty.
- Today's quantity. Clicking a food opens the dialog, which shows the most recent increment of 4. Its confirm button stays disabled while the amount is 0. Adding 5 to the existing 2 gives 7 on the tile and in dAvailableQty. The increment of 5 is stored as the latest frequency row, with no messages shown.
- Add Topping to All Foods. Pressing Add with no material shows "Please, select one of the materials.". After that, both foods in the group get the topping at 1.5, and the varied food gets 0.5 for each of its two variations through frmSelectPrice.